The add-in's styled dialog can only ask questions: Confirm always wants an answer, and Elegir offers a choice. There is no plain one-button notice in the same look. Informational messages need a styled message box that users acknowledge with a single close button.

EvvilinDialog has two static entry points now. Confirm shows the primary button and, when a label is given, the secondary one. Elegir also adds the tertiary and cancel buttons. Both hide BusyOverlay first and turn any exception into a Log.Warn with a negative answer. The constructor only makes BtnSecondary visible when a secondary label is passed. So passing null for it should leave a single primary button. That probably makes a one-button notice a thin static wrapper, with no new layout needed. I will add Show(title, body). It hides the overlay, builds the dialog with no secondary label, and sets BtnPrimary's content to the localized "About_Close" string. Then it shows the dialog through ShowRevitDialog and discards the result, since the caller has nothing to decide.

I am not overloading Confirm with a flag, because it returns a bool that would be meaningless here. Hiding BusyOverlay first matters: Hide resets every open busy stretch, so the notice gets a normal cursor even when it is raised mid-operation. Failures follow the existing pattern and are logged as warnings, never thrown. The header comment needs a note for the new entry point. Tests should check that only the primary button is visible, that it carries the close label, and that an exception is logged rather than thrown.